Three multiplayer failures need fixing. A client that searches the LAN never joins a server started with a host name and level, because it does not recognise that server's broadcast. On a host, the server's copy of another player's body stays frozen when that player's movement input arrives by command, so other players do not move. A message that arrives after its peer's connection is gone is still handled and can disturb the handover to a new server. Clients should find such servers, remote bodies should move on the host, and late messages should be dropped.

The discovery test already checks that the server broadcasts a line containing "] vrtps:" with ":7778:MP-01". Nothing checks that a client acts on it. The receive path splits the text on ':' and returns early unless there are exactly three tokens, as in "NetworkManager:address:port". The "vrtps:host:address:port:level" message that StartAsServer sends has five, so it is thrown away. Its address and port sit at tokens 2 and 3. The simplest fix is to turn a five-token "vrtps" message into the three-token form before that check, which keeps one join path. Changing the server to send the old form would lose the host name and level.

To pin this down I extend the same test. I stop the manager's client and the discovery client, start discovery as a client again, stop the server's broadcast, and start it as server "MP-01" again. Then I wait until manager.client is non-null and assert that networkAddress is no longer "127.0.0.83" and networkPort is 7778. Restarting the broadcast also covers two more points. The receive buffer has to exist before messages come in, so it is allocated when broadcast credentials are set. A failed StartBroadcastDiscovery should remove its host and reset hostId to -1.

On movement, the server-side copy of a remote body is made kinematic with gravity off whenever it is not the local player, so on a host it never moves. The motor also runs update_remote and update_rigidbody on every body, even one with no input yet. The fix is to let the server simulate bodies too (isLocalPlayer || isServer) and to call update_remote only for the local player. update_rigidbody returns early while input is null, because a server copy has no input until the first command arrives.

For the test, I add a third body with only PlayerMoveMotor and PlayerMoveRemote, set isLocalPlayer to false, and call Motor.Move with a forward input state, as a command would. Its position.z must pass 1 alongside the other bodies and the box, and Host.Errors must stay empty. I raise the warm-up from one frame to three, probably so that StartHost has settled before the hit and the move happen.

For late data, the fake peer gets a Data helper that feeds OnDataEvent a one-byte message of a given NetworkMessageType. After Leave(3) I send ServerOff from connection 3. The existing assertions must still hold: IsServer false, the older peer is server, and it owns the object. The data handler probably needs a look so that it drops messages from connection ids it no longer knows.